When the premium draw's free draw is on cooldown, the single-draw button shows its paid price but not the currency icon beside it, unlike the common draw and the ten-draw. Players can't see what the paid draw costs. The icon should show whenever the cooldown is running.

In SlotMachinePanel, when the advance manu arrives with freeTm above zero, the branch hides OneAdvanceHong, clears advanceFree and starts the countdown on advanceTimeWarch. It never turns the single-draw price icon back on. So the one-draw price appears with no picture next to it, while the ten-draw shows its Icon/item/24401. The fix is to activate goAdvanceOnePic in that cooldown branch, because a running cooldown means the draw is paid. I'll also update the comment there. The else branch, where the free draw is ready, probably hides the icon on purpose, and I'll leave it alone.

The draw test already checks the advance section for onePrice = 12/1, the ten-draw fields and "00:01:00 until free". It should now also expect advance/onePic = Icon/item/24401 before onePrice. That pins down that the icon is visible, and which one it is, during the cooldown.